In the project import dialog, the tick boxes in the favourites, objects and regions grids have no effect. Every listed row is copied into the open project, including unticked ones. Only the rows the user ticks should be imported, so the dialog does what it shows.

Today the import methods for favourites, objects and regions take the ObjectImportWrapper list from each grid's DataSource and run through every entry. They insert each wrapped object into the project's settings without looking at the selection. The designer also binds the check columns to "_Selected" and the name columns to "Name", which probably don't match the wrapper's properties. The ticks therefore never reach the wrapper. I'm rebinding those columns to "Import" and "Caption" (and "Category" for the type column) so the wrapper's Import flag reflects the grid.

In each of the three loops I skip any wrapper whose Import is false, before the cast and the settings lookup. The rest of the insert logic stays as it is. I'm using a simple continue rather than filtering the list up front, which keeps the change small. A test should open the form and load one favourite and two regions. It ticks the favourite and only the first region, runs ImportFavorites and ImportRegions, and checks that only those rows land in the working project.